Parts of the export code are hard to read. The packet parser compares against a byte cast of a bare number and puts each tag's value in a one-letter variable. The report code looks up values by bare numeric tags. I want these spots to read clearly without changing what the parser or the report produce.

Right now the parser loop checks for the ';' separator with `pacote[inicio] == (byte)59`. The `(byte)` cast adds nothing to the comparison. Each tag's value comes back from `extrai_valor(marcador, buffer)` into a variable named `t`, which then goes straight into a new `Cmarcador_e_valor`. Dropping the cast and calling the variable `valor` keeps the behaviour the same: a byte compared with the int 59 checks the same thing. The quirks stay as they are. Only one separator is skipped, so ";;" still makes ';' itself the next tag with an empty value, and the check on an empty result after the loop is left alone.

The report code is being cleaned up alongside this. It is switching from numeric tags to the named ones, such as `Marcador_Resultado_Padrao.NUMERO_SERIE` and `CONFIG_DADOS_GERAIS.CODIGO_OPERADOR`, so the parser should read just as clearly. A test should check that a packet with ";;" still parses to the same tag/value pairs as before.